The HTTP status enum is referenced under inconsistent member names across the project. Controllers and middleware use English-style names (Ok, BadRequest, Forbidden, PreconditionFailed, InternalServerError, Unauthorized), while the graph services use Portuguese uppercase names (PRE_CONDICAO_FALHOU, BAD_REQUEST). These references should agree on one naming scheme, and each member name should make its numeric HTTP code obvious. The chart-data endpoint and its validation must keep returning the same status codes and messages for the same situations. Callers that compare or pass these values need to be updated so the build stays consistent.

The chart controller starts each request with an internal-server-error status. It gets a chart service for the requested type and, if no notification has been raised, runs ValidarDadosGraficos. That method returns Forbidden when the integrator is invalid, when no active chart exists for the code and type, or when the integrator lacks permission for the chart. It returns PreconditionFailed when the chart parameters fail validation, and Ok otherwise. On Ok the controller fetches the data and answers with it, or with BadRequest if fetching raises a notification. If the service lookup itself raised a notification, it answers with PreconditionFailed.

The trouble is the names, not this flow. The same enum is referred to as Ok and PreconditionFailed in the controllers, and as PRE_CONDICAO_FALHOU and BAD_REQUEST in the graph services. Two vocabularies for one set of members is confusing at best, and probably means one side no longer compiles against the enum as it is declared. I want one scheme, and naming each member after its numeric code fits best here. The base controller's CustomResponse passes the enum to StatusCode by casting it to int, so a name such as the 412 member says exactly what reaches the client. I could add aliases so both spellings keep working. I reject that because aliases keep the inconsistency alive, and they make the Equals comparisons and switch-like checks harder to read.

In this file the rename is mechanical: the initial status, the Equals check against the 200 member, the 400 and 412 responses, and the 403/412/200 returns from ValidarDadosGraficos. The controller flow, the order of checks and the "Consulta realizada com sucesso" message stay as they are. One subtle point is the Equals comparison: it must target the renamed success member, or every request would fall through to the generic response. The default parameter of CustomResponse in the base controller also has to point at the renamed 200 member, since it decides the success branch.

The other places that need the same treatment are the authentication controller, the base controller, the token middleware's response DTOs, the service factory's default branch, and the intraday and daily graph services. Several of them call ObterDescricaoEnum on these members to build notification text. I still need to check that the description attributes carry over to the renamed members, so the messages clients see do not change.

A test should pin down the numeric value of each member: 200, 400, 401, 403, 412 and 500. For this endpoint, tests should cover each outcome. An invalid integrator, an inactive chart and a missing permission should each yield 403. Invalid parameters should yield 412, and a successful validation should return 200 with the data. An unknown chart type, which makes the factory register a notification, should yield 412. A notification raised during the data fetch should yield 400.